The auto-replay countdown on the "重刷本关" button keeps its elapsed time in a field called `z`. That name says nothing about its purpose, which makes the timer logic hard to read and maintain. Other scripts in the project have the same problem with single-letter names. The field should get a name that ties it to the replay countdown. Behaviour must not change.

Today `z` collects `Time.deltaTime` in `Update` while `ziDongShua` is on. The label shows `chongShuaTime - z`, formatted with "0". When `z` reaches `chongShuaTime` (6), `ChongShua` runs and `z` goes back to 0. `ChongShua` also clears it, so a manual press restarts the countdown. Button ID 0 closes the reward screen before the replay. The only trouble is readability. A reader has to trace every use of `z` to learn that it is the elapsed countdown time. I'm renaming it `i_ChongShua` so it lines up with the method and the constant it works with. The other scripts are getting the same kind of renames away from names like `a`, `b`, `d` and `t`.

This is a plain rename of a private field, so nothing outside the class can refer to it. The Unity inspector doesn't serialize it, which means no scene or prefab data is lost. I'll update every use together: the reset in `ChongShua`, the increment, the label text, the comparison and the reset after the timed replay. The doc comment that names the field needs the update too. A check should confirm that the countdown still reaches 6 seconds, restarts on a manual press, and shows the same label text.